The key-point drag in this test is imperfect. It builds its own pointer event, sends OnDrag and OnEndDrag straight to the contact marker, and uses a drop position with y set to 0. It then only checks that the index changed. The test should drag the contact marker the way the player's drag command does. It should confirm the drag lands on that marker and that the marker ends exactly five frames on, so a drift or wrong landing is caught.

The test currently creates a PointerEventData with pointerDrag set to the contact's gameObject and a target position whose y is 0. It sends IDragHandler and IEndDragHandler directly to that object. It skips everything the player's drag command goes through, including picking which object actually receives the drag. Assert.NotEqual(original, dropped) also passes for any movement, including a move to the wrong frame.

I'll route the drag through UIEvents.Drag, which probably drives the same path as the player's command. I pass it the start object and a delta, computed as the target world point minus the contact's current position. I keep the contact's own localPosition.y in that target so the delta is purely horizontal along the bar. I assert with Assert.Same that the object Drag returns is the contact itself, which pins down that the drag landed on the marker and not on something above it. I also tighten the index check to Assert.Equal(original + 5, dropped). I still need to check that UIEvents.Drag returns the dragged object. The Save click and the later history assertions stay as they are.